The exam-file summary that every import reader returns has misleading properties. Label, Name, Score and Rank actually carry the exam number, exam name, question count and number of exams. Give them names that say what they hold, so importers and the bulk-import window stop mismapping them.

Right now the Version6 reader deserializes the header info and the case-study list. It then fills a ScoreEntry with info.Number into Label, info.Name into Name, _totalTest into Score, and caseStudies.Count() into Rank. The class comment says it is a plain score row with a stored rank, but it is not a score or a rank at all. The bulk-import window then has to translate this. It puts entry.Score into QuestionCount, entry.Rank into ExamCount, and entry.Label into ExamNumber, while the stored record also has its own Score set to 0. That mismatch invites mistakes. Renaming the properties to match ServiceRecord's ExamNumber, ExamName, QuestionCount and ExamCount makes the mapping obvious.

I am choosing a rename over adding parallel properties or keeping aliases, because two names for one value would keep the confusion alive. The rename breaks every reader that sets these properties. That means the Version6, 7, 8, 10 and 11 readers and the import window all change together, and stale comments in them that mention Score and Rank probably need a look. There is no behaviour change. A test should check that an imported file still yields the same number, name and counts in the saved record.